Several general-param helpers in the shared common library disagree with how the rest of the system reads the same settings. The tax custody mode is numbered differently from the TaxCustody numbering and is clamped, so an unset value comes out as "tax on deposit" and the old value 3 is lost. The custody voucher texts are empty when unset, the concept is read from the wrong key, the method-contact flag is read from the wrong group with the wrong default, and the SAS meter interval defaults to 0. Callers should get the same values as everywhere else.

Today GetCustodyMode reads Cashier.TaxCustody.Mode with a clamped GetInt32: the default and the minimum are TaxOnDeposit, which is 0, and the maximum is TaxOnSplit1, which is 1. That means an unset parameter reads as tax on deposit, and any value above 1, including 3, is squeezed to TaxOnSplit1. The enum in the other file is being renumbered to None = 0, TaxOnSplit1 = 1, TaxOnDeposit = 2, matching TaxCustody.TaxCustodyMode. So the reader has to follow that numbering too. An unset value should be None, and 3, the old tax on prize, should be treated as tax on deposit.

I could keep the clamped overload with new bounds, but that cannot express the 3 → TaxOnDeposit rule, and clamping to a maximum would turn large values into a real mode when they should mean no custody. Instead I read the plain value with None as the default, map 3 to TaxOnDeposit, and send anything above 5 to None. Values up to 5 other than 3 pass through as their raw number, as the TaxCustody mapping has them. A test should pin down unset → None, 1 → TaxOnSplit1, 2 → TaxOnDeposit, 3 → TaxOnDeposit, and 6 → None. Every caller that compared against TaxOnDeposit also needs a look, because it used to match the unset case and no longer will.

The voucher names have the same kind of problem. TaxCustodyName and TaxCustodyRefundName fall back to String.Empty, so an unconfigured site prints blank titles. They should fall back to the resource strings STR_CUSTODY_TAX_NAME and STR_VOUCHER_TAX_DEV_CUSTODY_TITLE. TaxCustodyConcept reads a key called "Concept", but the parameter is Voucher.Title, so I read that key and default to STR_VOUCHER_TAX_CUSTODY_CONCEPT. It is probably worth checking that these resource keys exist in every language file.

Two more defaults are wrong. IsEnabledMethodContact looks in the group "Account.VisibleField" and defaults to false, while the field is configured under "Account.Visible" and is visible unless it is turned off. So I change both the group and the default to true. This affects any form that hides the contact-method field. GetWcpSasMeterValidInterval returns 0 when unset, which gives an interval of zero. The default should be 30. I should check how WCP uses an interval of 0 today before relying on the new default, and a small test on the defaults of all these helpers would stop them drifting again.